The schema update methods name the local variable that holds the assembled procedure text differently from file to file: `resul` here, and `Mensaje`, `mensaje` or `s` elsewhere. In this file, `resul` sits next to the boolean `res`, and the two differ by only a few letters, so the code is easy to misread. `resul` also suggests a result rather than a SQL script. I want every update method to use one descriptive name that makes clear the variable holds SQL text. Behaviour must not change: the same procedure is dropped, stored and run with the same keys.

Each `GuardarSql6_...` method in this file follows the same sequence. It declares `String resul = string.Empty`. It drops `upsql` with `ClassC.BorrarSpServer`. If that succeeds, it builds the text from `ClassC.InicioSql("upsql")` plus `ClassC.FinSql` with that method's date key. It then passes the text to `ClassC.GuardarSpServer`, stores the outcome in `res`, and runs the procedure only if the store succeeded. The logic is fine. The problem is only what the variables are called.

I see two naming problems. `resul` reads like "result", but it holds the procedure script, while `res` holds the success flag. Having both in the same few lines invites a mix-up when someone copies a method to add the next date. The second problem is the other update files. They build the same kind of script in a variable called `Mensaje`, `mensaje` or `s`, even for the `StringBuilder` version. Someone moving between files has to work out each time that these all mean the same thing. I'll rename the script variable to `sql` everywhere, because it says what the string contains.

The methods in this file are identical except for the key, which suggests replacing them with one helper that takes the key. I'm not doing that here. It would change the structure of every method, affect whatever calls these methods by name, and break up the per-method comments that explain the drop, store and run order. A pure rename can't change behaviour, and it is easy to review. Folding the methods together can be a separate change if it is wanted. I'm also leaving the flag names (`res`, `exito`, `IsOk`) alone to keep this change narrow. The declared types stay as they are too: `String` here, `string` elsewhere, and the `StringBuilder` where one is used. Only the identifier changes.

Every use in each method has to change: the declaration, the assignment from `InicioSql`, the append of `FinSql`, and the argument to `GuardarSpServer`. I'll do the same in the other update files for `Mensaje`, `mensaje` and `s`. Before renaming, I need to check that no field or other local called `sql` exists in these classes. A field with that name would be shadowed without any warning, and a clashing local would not compile. I also need to search the comments for the old names so none of them still points at `resul` or `Mensaje`. The comment in the first method saying that `res` is overwritten by the store step still holds, because `res` is not renamed.

Care matters most with the keys and the procedure name. Every key string, such as "6-27092024", and every `"upsql"` literal must stay character for character as it is. The guard that runs the procedure only after a successful store must also stay in place. With this many near-identical methods, a find-and-replace could easily touch a literal or skip a method. I'll check each hunk rather than trust one global replace. I'll also make sure `res` itself is not matched by a pattern aimed at `resul`.

Compilation is the main check: any missed use of the old name will fail to build. If there is a test that stubs `ClassC`, it should confirm three things for each method. `GuardarSpServer` receives exactly `InicioSql("upsql")` followed by `FinSql` with that method's key. Neither the store nor the run happens when the drop fails. The run happens only when the store returns true. Those are the behaviours the rename must leave unchanged.